The row and column pickers on the second simulation page use their own hard-coded font size and height. These can disagree with the other block controls on the page. Both pickers should match the shared block sizing so the controls line up and look consistent.

Right now rowPicker and colPicker in SimulationPage2 set FontSize to 12 and HeightRequest to 32 as literals. The page probably already has BlkFont and BlkBtn for its block controls. Since no other file changes, those constants have to exist in this class or its partial counterpart, and I need to confirm that. With the literals in place, any change to the shared sizing leaves the pickers behind and they drift out of alignment with the buttons next to them. Pointing both pickers at BlkFont and BlkBtn keeps them in step.

I'm keeping the WidthRequest values of 68 and 72 as they are. They differ because "C19" is wider than "R3", and one shared width would either clip the column picker or waste space on the row picker. The item lists, colours and index-to-number mapping stay the same. I should check that BlkBtn is a sensible height for a Picker on every platform, because pickers can render taller than buttons. A quick visual or layout check should show both pickers at the same height as the neighbouring block buttons.